The device class has several faults. Two threads can both pass the per-port busy check and reach the same serial port or IP address together. Setting a module name such as "IA_3340" through the Name property leaves the device without its capabilities, because only names containing "COM" start initialisation. A raw command that gets no reply comes back as IA_OK with an empty response, so a module that has stopped answering looks healthy. On TCP, a non-timeout socket IOException is not reported as an error. Callers need accurate errors and one transfer per port at a time.

Port and IP exclusion rests on the static List<string> commincationLock. Each transfer path checks Contains, returns IA_ERROR_DEVICE_BUSY if the name is there, otherwise calls Add, runs the transfer, then calls Remove. The summary comment admits the flaw: List<string> is not synchronised, so two threads can both see the name missing and both add it. The list itself can also be damaged by concurrent Add and Remove. The device manager is getting its own lock around Devices, held through SendReceive, so only one caller can be inside the manager's SendReceive at once, and this gap matters less there.

I'll wrap each Contains-plus-Add in a lock on the list, and each Remove in its own lock. That applies to the serial path, the raw-command serial path and sendReceiveTcp. The lock is held only around the bookkeeping, never around the transfer, so a second caller still gets IA_ERROR_DEVICE_BUSY at once instead of blocking behind a slow port. I could switch to a concurrent collection, but locking the existing list keeps the field and every call site as they are and still makes check-and-add a single step. A break or return inside the lock still leaves the switch or method, and the lock is released on the way out. The field's summary comment also has to change, since it describes the current non-atomic behaviour.

The Name setter calls IADeviceInit only when the name contains "COM". A device created empty and then given "IA_3340" keeps no capabilities or commands. I'll run initialisation for any non-null, non-empty name, and drop the comment that records the old restriction. Creating a device with "IA_9999" throws IAException, so setting an unknown module name through the setter probably throws too. That needs a look, because callers that set arbitrary strings would now see an exception.

In the raw-command routine, a TCP or serial exchange that returns IA_OK with an empty response currently passes as success. For serial, this also covers the case where no port is open. I'll turn IA_OK plus an empty response into IA_ERROR_DEVICE_TIMEOUT in both branches. The switch there also has no default. I'll add one that returns IA_ERROR_DEVICE_INTERFACE_NOT_SUPPORTED, so an unhandled interface no longer ends with whatever err held before. In sendReceiveTcp, an IOException whose inner exception does not mention a timeout currently leaves err at IA_OK. That ends the retry loop with an apparent success. Setting IA_ERROR_UNKNOWN instead keeps the loop going, since it runs while tryCount < 5 and err is not IA_OK.

One edge case: a command that legitimately expects no reply will now report a timeout. The routine cannot tell silence from a missing module, and treating silence as failure is the safer reading. The earlier serial path near the top of the method is not given the empty-response check, so its behaviour there stays as it is. In other files, the manager's device lookup, removal and SendReceive go under a lock, GetTCPDeviceName disposes its TcpClient, and mode37's DO count drops to 2.

Tests should pin several things down. A module whose address is changed so it stops answering makes ReadDI and WriteDO return IA_ERROR_DEVICE_TIMEOUT. A listed device given a command nobody answers ("?090") gets a timeout. An unlisted unique ID gets IA_ERROR_DEVICE_UNIQUEID_NOT_LISTED rather than a timeout. Setting Name to "IA_3340" on a fresh device yields two AI channels. Enumerating the device collection again after a loop that stopped early yields the full list. A concurrency test, with two threads on one port and exactly one getting busy, would be useful but is hard to make deterministic.